When an AI lane's economy is high enough to pay every level's cost, it drops to level 0 instead of reaching the top level. The main combat numerical config also loads empty, so main-position combat values are never available.

In `AiTableConfg.Economic_`, `level` starts at 0 and the loop over `npcDatas` probably assigns it only when the remaining economy cannot cover a level's cost. If the loop runs to the end, the 0 default is returned, so the richest economy looks like the poorest. Starting `level` at `npcDatas.Count` makes falling through the loop mean the highest level. I would rather change the default than add a check after the loop. An economy that stops partway through still returns whatever the loop assigns.

In `CombatNumerical`, the filter on `item[0]` is inverted. It only tries rows with an empty `Pos`, and even those are never added to `theMainNumericalConfgs`. I need to negate the check and add each parsed entry to the list. A test should give `R_Mid` an economy above every cost and assert that `ThisLevel` reaches the top level.